Toggling the attached IsEnabled property on a TreeListColumn adds a new ActualWidth change handler each time, even when it is set to false. Disabling never stops the width tracking, and repeated toggles stack duplicate handlers. Enabling should track width once, and disabling should stop it.

Right now the IsEnabled change callback pins the column's Width to its ActualWidth through SetCurrentValue. It then always calls AddValueChanged on the ActualWidthProperty descriptor for TreeListColumn, and it never looks at e.NewValue. The existing comment already admits that nothing removes a handler. So setting IsEnabled to false leaves tracking active, and every toggle adds another subscription. ActualWidthChanged then runs several times per resize, and the descriptor probably keeps the column alive as well.

The fix is to get the descriptor once and always call RemoveValueChanged first. That call is harmless when no handler exists. AddValueChanged then runs only when the new value is true. I prefer this to tracking subscribed columns in a separate set, because remove-then-add is idempotent and needs no extra state. The SetCurrentValue call stays as it is and still runs on both transitions. The comment needs rewording. A test should toggle IsEnabled true, false, true and confirm that ActualWidthChanged fires exactly once per width change, and not at all while disabled.